When the player turns or zooms a system's view and then backs out to the swiper, the camera sometimes stays attached to the orbit camera and never leaves. This happens, for example, on the second visit to the solved pocket watch. A second problem follows a round trip. After leaving a system such as the phono, its tap target no longer starts the flight back, so the player cannot return. Leaving should always hand control back to the swiper, however the view was moved, and a system that has been left should be reachable again by tapping it.

In the branch where the player backs out while the orbit camera is attached to the swiper, the code only sends "cameraPlay" to the LevelManager. That plays the current camera path in reverse. By that point the rig may have been orbited (x, y moved away from baseX, baseY) or zoomed (distance changed). The mover decides the path has arrived by testing against the path's end, which is the first-layer pose, and a rig that has drifted from that pose probably never matches it. Then the handoff to the swiper never happens. Separately, the trip into a system switches off the collider that started it, and nothing turns it back on when the player leaves, so the next tap finds nothing.

My fix is to restore the pose before asking for the reverse trip. I set x and y back to baseX and baseY, and distance back to the distance of the last posed view. A new viewDistance field holds that value: I seed it from distance at activation and update it when a view change finishes and its end is set. I prefer this to loosening the mover's arrival test, because the test is correct and the rig is what is off. In the same branch I re-enable colliderForCameraPath, with a null check because not every system will have one.

This only works if colliderForCameraPath is actually assigned. Where the Level 1 touchables are built, each touchable needs to be stored on its matching system in rig.systems. Tests should cover two cases: swiping and pinching in the solved watch must still end with attachingSwiperCameraToOrbitCam false, and after pinching out of the phono, tapping it again must reactivate its orbit cam.